The background setup code that picks cloud-plane and firefly materials for the current stage group wraps the stage index in a redundant float cast before flooring it. The cast does nothing: the division by ten has already run by the time it applies. It also suggests that a fractional value is being floored. The same noise turns up elsewhere in the project. I'd like these expressions cleaned up so they read plainly. The same stage must still pick the same asset entry: stage 23 picks entry 2, and stages 0 through 9 pick entry 0.

Right now BackgroundEffect loads three materials, for the front cloud plane, the back cloud plane and the firefly particle renderer. Each one indexes CLOUD_PLANE or FIREFLY with Mathf.FloorToInt((float)(PlayerState.Instance.indexStage / 10)). The parentheses make the division happen first. Because the index is integer-valued, it is an integer division, and the explicit float cast only converts a whole number. FloorToInt then gets back the same value. The cast is dead weight, and it misleads readers, because it looks like a float division being floored.

The index is probably a plain int. Elsewhere the (int) casts on indexStage used for indexing stageDifficultyCompleted are going away too, which only compiles if it is already an int or something that widens to one. FloorToInt takes a float, so the int result of indexStage / 10 converts implicitly, and dropping the explicit cast leaves the value unchanged.

I could go further and drop FloorToInt entirely, since integer division already gives the group number. I could also hoist the repeated expression into one local. I'm keeping the change to removing the cast. That matches the same cleanup in GameplayInterface's currentPhase / 5 expression and the dropped casts on Instantiate results in other files, and it keeps behaviour obviously identical. Removing FloorToInt would mean thinking through rounding for negative indices, where C# integer division truncates toward zero. Hoisting is a separate refactor.

On edge cases, nothing changes. A negative index, or one past the last group, still produces the same array index as before. The asset arrays still need one entry per group of ten, as the comment says. The hero camera still needs a ParticleSystem child. A test should pin the mapping: stage indices 0 and 9 select entry 0, 10 selects entry 1, and 23 selects entry 2, for both CLOUD_PLANE and FIREFLY. It should also show that the front and back planes get the same material for a given stage.